The Hades invasion award window's tabs lack real toggle behaviour in the test art. The three tabs (damage, boss, final) should act as one group, with the damage tab lit at first. A test should show that switching between tabs reloads the right list.

Right now the test for claiming a beaten Hades boss's award opens the awards window, clicks the Boss tab once, and waits for a BossItem whose "get" marker is active. A single click does not show much if the tabs are not a real group. A lit tab could fail to let go, or going back to the damage tab could fail to bring back its list, and the test would still pass. So I am giving the HadesInvasionView art a toggle group for the Hurt, Boss and Final tabs, with Hurt starting active because the window lists damage first.

In the test I click Boss, then Hurt, and wait until two HurtDataItem rows are back. Then I click Boss again and keep the existing check for the claimable boss. That way the test checks that a tab switch in each direction reloads its list, and that returning to Hurt brings back two damage rows. The two-row count should be checked against the reply the test sets up. The RetrieveResourceView tabs get the same grouping, and their test checks that the money tab takes over from the experience tab.